The store screen shows the player's unobtainium balance and a status line, but it never lists the packs for sale: how much unobtainium each buys and what it costs. Players need that before buying, with prices shown as the store reports them.

The setup method that calls InitializePurchasing and UpdateUnobtainiumDisplay fills unobtainiumText and statusText. When isInitialized is false, statusText gets the localized STORE_UNAVAILABLE message. The PRODUCTS table maps each product ID to the unobtainium amount it grants, but nothing on screen shows it. I'll add a public Text field, wired up in the inspector, and fill it with one line per PRODUCTS entry: the amount formatted with thousands separators, the localized UNOBTAINIUM word, and the product's localizedPriceString.

I'll take the price from the store's metadata rather than keeping my own price table, so players see their local currency. If the store isn't initialized, or WithID finds no product for that ID, the price is left blank but the amount still shows. The line order follows how PRODUCTS enumerates, which is probably not guaranteed if it is a Dictionary. The new field must be assigned in the scene or prefab, or this code throws a null reference. Initialization may finish later, so whether the list should refresh then still needs a look. A test should check one line per pack, the formatting, and blank prices when the store is uninitialized.